The knitting system values in IControlDataEnums.KnittingSystem are being renamed from System1…System6 to the short labels S1…S6. The short labels are already what users see, for example in the "S1"–"S6" strings shown for systems. Code in Phx.Components.Technic still refers to the old names and will not compile until every reference uses the new ones. Behaviour must stay exactly the same.

This file lists the six knitting systems twice. One is an array that is iterated alongside needle beds. The other is a switch on systemInstruction.Value, where any of the six values sets useSystemInstruction to true and any other value is treated as no instruction. Both still use KnittingSystem.System1 through System6. Once the enum members are renamed to S1 through S6, those references break, so the fix here is just to point them at the new names. There is no reason to switch to numeric casts or to a range check like the one other files use (>= S1 && <= S6). The explicit case labels keep the set of accepted values obvious, and they don't depend on enum ordering.

The same rename has to reach every other user: the range comparisons, the for loop that starts at S1 and casts systemCount, the dictionaries that map to "S1"–"S6", and the GetRange array. Comments that still say "System1 to System6" should probably be updated too. Alongside this, CombUsage.Off becomes CombUsage.None in one place. The rename only holds if the numeric values and their order are unchanged, since range checks and the (KnittingSystem)systemCount cast rely on that. That still needs checking in the enum definition. A test should confirm that instructions S1–S6 are still accepted, and that None or Invalid still fall through as no instruction.